The live chart in this activity is unreliable. Points are added to the input and probe series, and the plot is invalidated, from the background reader loop instead of the UI thread where the plot draws. That can garble the chart or crash it while it redraws. The value axis is also pinned to 0–10, so any reading outside that band falls off the chart. The chart should update reliably and always show the actual readings.

The reader loop runs while `read` is true. Once a second it adds a DataPoint to `inputSeries` from `observables[0].GetInputValue()` and one to `probeSeries` from `observables[1].GetOutputValue()`. It then calls `plotModel.InvalidatePlot(true)` and sleeps. All of this happens on a worker thread, but the plot view reads those point lists while it renders on the UI thread. So the series are changed concurrently with drawing. I'll wrap the two adds and the invalidate together in `RunOnUiThread`, so the data changes and the redraw request happen as one step on the thread that draws. The device reads move onto the UI thread along with the adds, and only `Thread.Sleep(1000)` stays on the worker, which keeps the UI from blocking. I won't add locking around the series: locking would still leave the invalidate off the UI thread, and posting to the UI thread is simpler.

The y axis is created with `Maximum = 10, Minimum = 0`, so higher or negative readings are clipped. I'll drop both bounds so the `LinearAxis` fits the data. I'll leave the x axis settings unchanged. A test should check that points are only added on the UI thread, and that a reading above 10 or below 0 still appears within the visible axis range.